If a user imports a TCD table for Hadlock, the author that already has factory GA tables, and later deletes that user table, the TCD table still shows up after the OB tables are refreshed. A removed user table should disappear on update, and Hadlock's factory GA tables should stay as they are.

When the provider loads, it keeps _gaRootTables and _fgRootTables as shallow copies of the factory dictionaries. UpdateOBTables(category, rootTablesDict) copies the dictionary again with ToDictionary but reuses the same List values. The Add calls that merge user tables therefore append into the root lists. For a new author this does no harm, because that author gets a fresh key only in the result dictionary. For an author that already has factory tables, such as Hadlock, the user TCD entry goes straight into the root list. Every later rebuild starts from that polluted root, so the table never goes away. Copying each list during the merge fixes this where the problem happens. Reloading the factory files would also work but costs more. The comment at load time that describes the sharing also needs updating.

The test imports a TCD CSV for Hadlock and updates, then checks that TableExists reports GA Hadlock TCD. It then deletes the user GA/TCD folder and updates again. It asserts that TCD is gone and that the factory BPD table for Hadlock still exists, so that factory data is not lost.